Spawning code across the project still wraps `Instantiate` calls in `as GameObject` or `(GameObject)` casts. The archer selection in `GameController`, the arrow throw in `SpawnScript` and the zombie helper in `Play` all do this. The casts are noise. The `as` form is also risky: if a type ever stops lining up, it quietly yields null, and the failure shows up later as a confusing NullReferenceException instead of a compile error. Remove the redundant casts so type mismatches are caught when the code is built. Spawning must behave exactly as it does now.

In `GameController`, the archer spawn reads `ArcherVal` from PlayerPrefs into `Arc_num`. It then walks an if/else-if chain covering the values 0 through 7. Each branch instantiates `characters_list[Arc_num]` at the position and rotation of `ArchersPoint_List[missionVal]`, finishes the call with `as GameObject`, and stores the result in `GenArcher`. It then parents `GenArcher` to `MissionArray[missionVal]`, gives it a fixed name, and logs that name. The same habit appears in `SpawnScript.Throw_Arrow` and in the `Play.ZombieAhead` helper, which uses a hard `(GameObject)` cast.

These casts exist because the old non-generic `Instantiate` returned `Object`. Unity's generic overload now returns the same type it is given. When the prefab reference is already a GameObject, the cast does nothing at runtime. The `as` form does carry a cost, though: it turns a type mismatch into a null. That null would only surface a line later, at `GenArcher.transform`, far from the real cause. Dropping the cast lets the compiler pick the generic overload and hands type checking back to the build.

Before relying on this, I need to confirm the declared element type of `characters_list`. It has to be GameObject, as an array or a List of GameObject, for the assignment to `GenArcher` to compile without a cast. If it is declared as `Object` or some component type, removing the cast becomes a compile error, and the declaration would need to change instead. The same check applies to `arrow` in `SpawnScript` and to the return type of `Obj` in `Play`. I assume all three are GameObject-typed, but I should verify each one rather than trust the cast-free lines to build.

The eight branches are identical apart from the name string. That suggests collapsing them into one instantiate call driven by a name table indexed by `Arc_num`. I'm deliberately not doing that here. It changes control flow, and it would also change what happens when `Arc_num` falls outside 0 to 7, where the current chain spawns nothing. This task is about the casts, so each branch keeps its structure and its exact name string. I only strip the cast in every branch, so they stay uniform. A later refactor can fold them together.

On edge cases: since nothing but the cast is touched, runtime behaviour should not change. Each branch still spawns the same prefab at the same point, under the same parent, with the same name. An out-of-range `ArcherVal` still falls through every condition as it does now. A null entry in `characters_list` would throw inside `Instantiate` both before and after this cleanup, so that is not altered either. Other `Instantiate` sites in the project probably follow the same pattern. They are worth sweeping in the same pass so the convention is consistent, and each should get the same type check on its source reference.

For verification, the main signal is that the project compiles, since that is exactly what the cleanup moves errors into. Beyond that, a play-mode test should select each `ArcherVal` from 0 to 7 for a given mission. It should assert that `GenArcher` is non-null, is parented under `MissionArray[missionVal]`, and carries the expected name. Tests that use `Play.ZombieAhead` should still get a GameObject placed ahead of the player. The arrow throw should still produce an arrow instance at the bow.